In the conversion exercise form, the second encoded answer added to each result row is built with the first encryptor rather than the one set up for it with `mydesKey2`. The stored value therefore does not match what `des2` would produce, and anything that reads it back with the second key gets a wrong or unreadable answer. Both places that build this row need correcting.

In two places in C1DevoirConversion I configure `des2` with `mydesKey2` as both Key and IV and create `desEncrypteur2` from it. The next line then calls `desEncrypteur.TransformFinalBlock` on `myByte2`, so `desEncrypteur2` is never used. The result, base64-encoded into `reponseOkCoder` and added as a SubItem, comes from whatever `desEncrypteur` was set up with earlier. It is almost certainly a copy-paste slip: the second block was duplicated from the first and only the declarations got the "2" suffix. The same slip appears in several sibling exercise forms, which are getting the same one-word fix.

The fix is to call `TransformFinalBlock` on `desEncrypteur2`. I am not rewriting the block into a shared helper here, so the change stays small and matches the other forms. I leave the key and IV setup untouched. A test should encode a known answer string through this path and check that decrypting `reponseOkCoder` with `mydesKey2` gives back the original text, in both branches.